The POT and POE column-writing loops in the reports code carry redundant casts in their progress-percentage calculation, and the same kind of leftover casts appear across other report classes. This is noise that makes the arithmetic harder to read. The wanted outcome is cleaner code with no unnecessary casts, while every reported percentage, ratio and count stays exactly as it is today.

In both the POT and POE loops, the percentage is computed by casting `i` to double, dividing by `holds.Count` also cast to double, multiplying by 100.0 and truncating to int. Once `i` is a double, C# promotes the int divisor by itself, so the cast on `holds.Count` is redundant. Dropping only that cast keeps the division floating-point and the value identical. The existing comment stays true: progress starts at 0 and reaches only (n-1)/n at the last column.

The trap I have to avoid is removing the cast on the numerator too. With both operands as ints, `i / holds.Count` would be integer division, yielding 0 for every column before the percentage is multiplied up. So the first operand keeps its cast. The related report files get the same cleanup: divisor casts go, numerator casts that force double stay, and casts on values already typed as the target, such as the indexer results and the literal 1, are removed. Each case needs checking one by one. A test should confirm that the progress values for a given `holds.Count` are unchanged, for example 0, 33 and 66 for three columns.